The main view's drag-state properties for the group list and card list return true when the list is *not* moving or pressed, yet they are named "Moving". Callers need explanatory comments to be read correctly. The names should state what true means, so the input guards read plainly.

The getters of IsGroupListMoving and IsCardListMoving return true when their panel is neither IsMoving nor IsPressed. In effect they answer "is the list still?". In the scene, OnGroupArrow, OnGroupCard and OnCard bail out when the property is false, which is correct behaviour. The doc comments have to apologise for the name, for example "IsGroupListMoving is true when it is". I could flip the getters to match their names and negate every caller. That touches logic the view's own comment warns about: callers depend on the exact true/false mapping. Renaming to IsGroupListStill and IsCardListStill keeps every branch identical and makes the conditions read as intended.

So the view renames both properties. Here, the three guards switch to the new names with the same negation, and the comment caveats go. Any other callers of the old names probably exist and still need a look, since they would stop compiling. A test should pin down that input is ignored while a list is pressed or moving and accepted when it is still, the same as before.